The solo-series daily mode tests need to win whole levels, which means playing the rack's best word on every row. Today only the home popup tests can pick such a word, and only one exactly as long as the row. The wanted outcome is a shared word picker that other test classes can use and that also accepts words shorter than the row, so that winning levels is reliable.

HomePopupTests keeps a private static BestWord. It scans WordListManager.ScoreDictMap for playable words whose length equals the row's GridData count and whose letters the current player's rack can cover. It then ranks them by CalculateRowScore for PlayerType.PLAYER. Because it is private, DailyModesTests cannot reuse it. I want a WinLevel helper there that plays the best word on each row until the bot is beaten. Requiring an exact length sometimes leaves no candidate, and a row the player cannot fill probably risks losing the level.

I'll move the helper onto the shared World class next to Field and Tracked, and relax the check to length at most the row size. Ranking by row score still prefers longer, higher-scoring words when the rack allows them. HomePopupTests switches to World.BestWord, and its null check, which skips the turn, stays. WinLevel calls ToUpper on the result without checking for null, so that test assumes every rack yields some word. It should confirm the level ends as WON.